The stack-trace capture in the KFS exception class declares throwaway locals that are used only once and then passed straight along. I'd like these helpers tidied so the code reads more directly, with no change to which frames are captured or how they are recorded.

Right now InitTrace() builds a StackTrace that skips two frames, assigns it to a local named trace, and passes it to the InitTrace(StackTrace) overload. InitTrace(Exception inner) does the same with a conditional: a fresh trace skipping two frames when inner is null, or one taken from the inner exception. Inside the frame loop, a SerializableMiniStackFrame is built into miniFrame and then added to _frames. None of these locals are reused or inspected, so they only add lines. I'll inline each expression into the call it feeds.

The skip count matters. The comment says it skips "this method and the KFSException constructor", and inlining keeps the StackTrace constructed inside the same method, so the depth stays the same. I won't touch the skip value or the conditional. The null-inner branch must still fall back to the current stack. If the existing tests check the captured frames, checking the first recorded frame, and the null versus non-null inner case, should show no difference.